Changing the account password from the options dialog also saves every other edit made on the options pages, even though the user hasn't applied them. Pressing Cancel afterwards should drop those edits. Only the new password should be stored, on the server and in the service settings.

Today, once the current password checks out, the dialog writes the new password into `settings`, the options pages' working copy, and calls `RemoteServiceSettings.Update()`. That probably pushes the whole copy to the service, including edits the user hasn't applied yet, such as a ticked backup status report. A later Cancel can't undo them, because they are already saved. Calling Update at a different moment wouldn't help, since it still sends the full copy.

Instead I'll get the service's stored settings from `FactoryManager.Instance.RemoteObjectsFactory.SettingsManager`. I'll set only `Account.Password` on them and write them back, so nothing else changes. I'll also set the same password on the local `settings`. Otherwise a later OK would write back the old password, and `SignIn` could disagree with what is stored. The wrong-password branch still returns before any of this.

The test should tick `SendBakupStatusReport` and change the password. It should then press Cancel and assert two things. `SendBackupStatusReport` must stay false in ServiceSettings.xml, and the new password must appear in both the server's accounts.xml and the settings file.